The charge attack code uses cryptic local and parameter names such as `dist` and `tg`. The same terse naming (`myArmy`, `go`, `pos2`, `lst` and the like) shows up in other battle and world-map code, and it makes the logic harder to follow and review. I want these names replaced with descriptive ones across the affected code. Behaviour must stay exactly the same: this is a readability cleanup only.

In `ChargeAttackAbility`, `ChargeActive` sets `dist` to the hex count of the path and `tg` to the unit occupying the path's last hex. It returns true when that unit exists, is not the attacker, and the path length is at least `speed`. `speed` is computed by integer division of max moves by max action points. The override of `CanBeCountered` takes a parameter named `tg`. I'll rename `dist` to `pathLength` and `tg` to `target`, because "dist" suggests a geometric distance when the value is really a step count. The comparison with `>=` and the null handling for a missing path stay as they are.

The parameter name in the override should match the virtual `CanBeCountered` in `MeeleAttackAbility`, so I'll rename it there as well. C# named arguments bind to the name in the declaration a call resolves against, so any caller passing `tg:` by name would break. That still needs a check across the project.

I'll apply the same naming pass to the similar spots elsewhere, such as `myArmy` to `targetArmy` and `go` to `occupant`. No new tests are needed. Existing tests for charge bonus damage and counter eligibility should still pass unchanged, and a compile check catches anything I missed.